The cache-expiry routine in Spray uses cryptic local names like rem, cc and ccr, which makes it hard to see at a glance what it collects and removes. Give these variables descriptive names so the code reads clearly, and keep its behaviour exactly as it is.

CheckCache walks CACHE and collects every key whose CachedTexture time is less than or equal to cTime.Now into a temporary dictionary. A second loop then removes those keys from CACHE. It uses two passes because removing entries while enumerating a Dictionary would invalidate the enumerator. The logic is fine, but the names rem, cc and ccr do not say what they hold. A reader has to trace the condition to work out that rem is the set of expired keys.

I am only renaming: rem becomes expired, cc becomes entry, and ccr becomes expiredEntry. The comparison stays <=, the two-pass shape stays, and the Dictionary<string, bool> holder stays. I could swap that holder for a list of keys, but that is a structural change and falls outside a pure rename. Every name is local to the method, so nothing else needs editing. No new test is needed beyond confirming that entries at or before the current time are still removed and later ones are kept.